The round-playing test helper cannot promise that only the requested points count, because the fired ball stays in play and may score more. Tests also cannot seed saved data, such as a high score, before the round. Result-screen tests need both.

Today the helper starts a game with World.Game, sets PlayerData.Instance.tutoNo, calls World.Fire, adds the given score through master.addScore and waits 34 for the result to settle. The ball it fires is never removed. Over that wait it can probably still hit something and add points, so the settled score is not reliably the one asked for. I want to destroy the ball as soon as it is fired; World.Fire probably returns it, so it can go straight into Object.Destroy. A new helper, or tests adding their own lines after the call, would not work, because the data has to be in place before the round is played.

For seeding I add an optional System.Action setup that defaults to null. It runs after tutoNo is set and before the fire, so existing callers keep working, and a caller can override saved state. The gift test, for example, sets PlayerData.Instance.highScore to 400. A test should check that the settled result shows exactly the given score and that seeded values shape the result screen, such as where the Gift appears.